Code inside the ZalroTia.HereBeDragons namespaces that writes System.IO.Stream, System.Serializable, System.Enum and similar does not bind to the .NET System namespace. It binds to the project's own ZalroTia.HereBeDragons.System namespace instead, so those references fail to compile. The project needs to build again with save/load, serialization attributes and coroutines still referring to the real .NET types.

Inside a namespace such as ZalroTia.HereBeDragons.Data.CombatEntity, the compiler looks up a leading "System" in the enclosing namespaces first. ZalroTia.HereBeDragons already contains a System namespace, with Audio, Event and others under it, so that one wins. As a result, SaveData and both LoadData overloads here name a System.IO.Stream and a System.Runtime.Serialization type that do not exist under the project namespace. The same thing hits using directives placed inside a namespace block, and [System.Serializable] attributes. Using directives at file scope, outside any namespace, are not affected.

I could rename the project's System namespace, but that touches every using of it across the codebase. Adding aliases per file is noisier. Prefixing these references with global:: is minimal and leaves behaviour unchanged. The parameter types stay the same, so overrides in the World and Combat map views and the combat data subclasses should still match their bases, though each base declaration probably needs the same fix. While I'm at it, I'll drop the now-unused usings of ZalroTia.HereBeDragons.System.* in other files. The check is a clean build plus a save/load round trip that still works.